The PolCard terminal does not work properly over the network. The connection-type check still uses the old TCP value, which has been renamed to IP, so network-configured terminals are not recognised as network terminals. A port given in the address as "host:port" is ignored in favour of the configured port. When a response arrives in several TCP reads, the assembled packet comes out wrong. Network terminals should connect to the port given in the address and receive whole, correct packets. The PayOne terminal needs the same fixes.

Today both the communication setup and `Connect()` compare `_deviceConnectionType` against `DeviceConnectionType.TCP`. That value is being renamed to `IP`, so both checks need to use the new name or the TCP branch never runs. `ConnectTCP` splits `_adresIp` on ':' to get the host but always passes `_tcpPort`, so a port in the address is thrown away. I want the port after the colon to win when one is present, and `_tcpPort` to be the fallback when it is not. A malformed port makes `int.Parse` throw, and an address with several colons, such as IPv6, would be parsed wrongly. I still need to check that a parse failure ends up in the surrounding error handling.

In the read loop, each chunk read into `odczytLen` is appended to `pakiet` with `SumaTabel`, and `odczytano` is then set to `pakiet.Length`. If `pakiet` is allocated up front at the expected size, which is probably the case, this appends after the empty buffer. The data ends up behind zeros and the count is inflated. The fix copies each chunk into `pakiet` at offset `odczytano` and adds `odl` to the count. Copying past the end would throw, so I still need to confirm that a single read cannot exceed the space left. The PayOne read loop and its connect code get the same treatment. A test should send one packet in two chunks and check that the bytes match, and check that "host:port" connects to that port.